Alert file names are built by inserting message field values into a template. When a value contains characters like slashes, colons or "..", the file name breaks, file creation fails, or the file lands somewhere other than the alerts folder. Inserted values should always yield a plain file name.

Right now each "(?<group>)" placeholder whose field is in the message is replaced with whatever FormatField(group) returns. The result then goes to Path.Combine with the alerts folder path. Nothing checks that value. A device ID or timestamp with a separator adds extra directory levels. A character the file system rejects makes the write fail. A rooted value can make Path.Combine drop the folder altogether.

I'll clean each inserted value before the Replace, in a small helper. It maps every char from Path.GetInvalidFileNameChars to '_' and then turns ".." into "__". Doing it per value leaves the template's own literal text alone. Replacing instead of stripping keeps names readable, though values that differ only in those characters can still collide. The invalid-char set depends on the platform, which probably means backslash passes through on Unix. Tests should check that '/', ':' and ".." come out as underscores, that the path sits directly in the alerts folder, and that ordinary values stay the same.